Loading a saved state file makes every type the file names, whatever that type is. Only after the whole object graph is built does the loader find out it isn't a process state and fail on the cast. By then constructors and deserialization callbacks of unrelated types have already run. Loading should accept only the types a saved process state is actually made of. A file naming any other type should be refused with a SerializationException before that type is made. Existing state files must keep loading as they do now.

Today `LoadProcessStateFrom` opens the file and hands the stream to a plain `new BinaryFormatter().Deserialize`. It then casts the result to `IOnDiskProcessState` and calls `ToProcessState`. The formatter resolves and builds whatever types the stream names. So a file holding some unrelated serializable type is fully materialized, including its `IDeserializationCallback`, before the cast throws. The only check comes after the damage, so the fix has to happen while types are being resolved, not after.

I considered inspecting the result's type after `Deserialize` returns, but that is exactly the too-late point. Switching to another format would break existing state files. A `SerializationBinder` set on the formatter fits best. Its `BindToType` is asked for each type name in the stream before any instance of that type exists. I'll have it resolve the name with `Type.GetType`, check the result against a fixed set, and throw a `SerializationException` naming the type when it is unknown or not in the set.

The hard part is making the set complete. A saved state includes more than the obvious types: `OnDiskProcessState`, `Stacks`, `Allocations`, `AllocationInfos` and the rest. It also includes the generic containers they use, such as the `List<>` and `Dictionary<,>` instantiations, their `KeyValuePair<,>` element types, and `Stack<uint>`. A `Dictionary` also serializes its comparer, so the runtime types behind `EqualityComparer<ulong>.Default` and `EqualityComparer<string>.Default` must be allowed. Any missed type breaks loading real files, so I should check the saved classes' fields and confirm that a save-then-load round trip still works.

For the test, I'll write a temp file containing a serializable type that sets a static flag in `OnDeserialization`. Loading it must throw `SerializationException`, and the flag must stay false. I'll delete the file in a `finally` block.